When the local select-by-type dialog is confirmed with a document selected, or cancelled, it only hides itself instead of closing. It should close properly, running its normal closing behaviour, while callers can still read SelectedItem or SelectedFolder afterwards.

Today the OK path, once a document node is focused, stores the row from tvwItems in oSelectedItem and calls Hide(). The Cancel handler first swaps in fresh empty objects for oSelectedFolder and oSelectedItem, then also calls Hide(). Its comment says it hides rather than closes so the caller can still read the selection. For a dialog shown with ShowDialog, that worry is unfounded: closing a modal form ends the modal loop but does not dispose it. Hiding skips FormClosing and FormClosed, and if the form is ever shown modelessly it lingers invisibly. So I am switching both exits to Close() and rewriting the comment to give the real reason.

The folder branch of the OK handler probably needs the same look, to see how it leaves the dialog. Callers that rely on the form surviving should probably be checked too, and they should probably dispose the dialog themselves once they have read the result. A test should confirm that after OK or Cancel the dialog is closed but not disposed, and that SelectedItem or SelectedFolder still holds the chosen row or the empty objects.